Archiving a strategy's closed trades for a symbol gives wrong results. Group numbers for new archive groups are taken from the strategy's earliest transaction, so they can repeat or collide with groups already archived. Every group is also archived with the full list of processed transaction ids, so later groups overwrite earlier ones. A round trip that has not closed yet ends up archived too. The outcome I want: each closed round trip gets its own new group number, following the highest number the strategy already uses. Each group should hold only its own transactions. Open positions should stay unarchived so they still count in open interest.

Right now ArchiveTransactionsAsync runs two lookups. One finds the strategy's earliest transaction by Datetime and the other finds its latest. The starting groupId is the earliest transaction's ArchivedGroupId, or 1 when there is none. That is the wrong anchor. The earliest row may still be unarchived at -1, or it may carry an old group number that is already taken, so new groups can reuse existing ids. The maxGroupId built from the latest transaction is never used. What I need is the highest ArchivedGroupId the strategy has. So I'll order the second query by ArchivedGroupId descending, drop the first query and maxGroupId, and start numbering one past that value. I'll clamp it with Math.Max against 0 so that a strategy whose top value is -1 still starts at 1, the same as a strategy with no rows.

The second fault is in the grouping loop. groupMap holds only the signed position for each group, while processedTransactions keeps growing across every group. The final loop then passes that whole list to ArchiveAsync for every group. With more than one round trip, each call stamps all the ids, and the last group wins. I'll have groupMap keep the position together with the ids that belong to that group. ArchiveTransactions will store the current list and then start a fresh one, so every group carries only its own ids. The list element type becomes TransactionId to match the ids being collected.

Position handling: the trailing group that never went flat is still put into groupMap with a non-zero value. The archiving call has to skip any group whose position isn't 0, and skip an empty id list as well. That way open trades keep ArchivedGroupId at -1 and stay in open interest. The repository-side ArchiveAsync extension should enforce this and run a bulk update limited to the strategy, the symbol and the listed ids. I considered filtering open groups out inside the service instead. But putting the rule next to the write keeps it in one place for every caller. An open group still uses up a groupId key in the map. Nothing is written for it, though, so the next run's max lookup doesn't see a gap problem.

I'll also do the arithmetic and zero checks on position.Value and build a new Position rather than relying on += and comparison against an int. That is probably clearer about what is being compared, and it doesn't depend on which operators Position defines. PositionAfterTransaction is not used anywhere in the loop, so I'll drop it from the projection.

Edge cases: if no tuples match, groupMap stays empty and nothing is archived. If the sequence closes flat at its very end, the check after the loop sees 0 and adds no extra group. I still need to look at whether the ArchiveAsync extension's signature lines up with every other caller that passed the old full list.

Tests should cover several cases. With two consecutive round trips on one symbol, the result should be two distinct, increasing group ids, each stamped only on its own transactions. A trailing open position should leave its transactions at -1. A strategy that already has archived groups should get numbers starting right after its highest id. A strategy whose rows are all at -1, or that has no rows at all, should start at 1.